The code still uses the old talroto namespace root, even though the product and its tests now use sime (for example, the tests live in Sime.Tests). The form base class and its dependencies need to move under sime so everything references and compiles against one consistent name.

This file declares talroto.commun_alimentation.form. It imports talroto.commun_alimentation.treeNode, business, exceptions, draverex, vue, vues.business.arborescence and vues.util.interfaces, plus talroto.commun.helper and talroto.commun.exeption. The neighbouring tree node, menu and vues.util.classes files are being rebased onto sime. If I leave this one on talroto, its usings will point at namespaces that no longer exist, and code that imports sime.commun_alimentation.form will not find this base class. So the rename has to be done across the whole solution at once and not a file at a time. I only change the namespace prefix. The sub-paths stay exactly as they are, including the existing spelling "exeption" and the mixed case of treeNode versus treenode, because those names are part of how other files refer to them.

Other things still need a look: fully-qualified talroto references, designer files, and any resx or reflection strings that carry the old name. The new tests reference sime.commun_alimentation.treeNode and sime.alimentation.exports.excel, so the real check is that the solution builds and those tests resolve their types.